The path-key type is called XfU.JfJ, a name that says nothing about what it is. Every caller that builds or passes a storage path has to use that name. It should carry a readable name in the Storage namespace, so code that deals with file keys can be understood and navigated.

In this file, ToPath collects PackageId, SubPackageId and, when present, ProjectFileExtension into a string array and wraps that array in an XfU.JfJ. The implicit conversion to ProjectFileQueryRequest reads path.Path back out as a string array. The type works as it is; the problem is only its name. The rename to Storage.FileKey reaches across many files: using directives, casts in eDa and gD8, dictionary keys in the page store, and the store's Get and MF6q methods. This file needs the same treatment.

I'm fully qualifying the new name as global::Storage.FileKey instead of adding a using. That matches the fully qualified style this file already used. The global:: prefix keeps the name from resolving against any nearby namespace or type called Storage. I'm not changing behaviour, so the constructor taking segments and the Path property must keep working exactly as before. A build is the main check. A round-trip test from ToPath back through the implicit conversion should give the same segments.